The play tests and the group tests each define their own private helper for looking up a UI object by name and casting its transform to a RectTransform. These two copies are identical. If one changes and the other does not, they can drift apart, and any future test class that needs the same lookup would have to copy it a third time. The lookup should live in one shared place that every test class can use. Test behaviour and assertions should stay exactly as they are.

PlayTests and GroupTests each carry a private static Rect(string name). It calls Engine.Find(name), takes its transform and casts that to RectTransform. The score bar assertions use it to read sizeDelta.x and localPosition.x of objects such as "Score Square", "Score Circle" and "Score Fill Circle". The two definitions are character for character the same, so this is plain duplication. The shared Host class already holds lookup helpers of this kind: Find<T>, which gets a component off a named object, and Item(int), which finds "Item " + index. That makes Host the natural home for the lookup.

I will add a public static Rect(string name) to Host, next to Find<T>, with the same body. Then I delete both private copies and qualify every call site as Host.Rect(...). I considered keeping the short unqualified name, for example through a using static import of Host. But the tests already write Host.Item and Host.Start explicitly, so Host.Rect matches the existing style. I also considered building it on Find<RectTransform>. That would use GetComponent rather than the transform cast, which is a subtle change in behaviour, so I keep the cast exactly as it is. The edge cases stay the same: a missing name still fails inside Engine.Find, and a non-rect transform still throws on the cast, just as before.

Everything else is untouched: the numbers, tolerances and order of the assertions, and the seed-7 setup. No new test is needed. The existing PlayTests and GroupTests assertions on segment widths and fill sizes should keep passing, and that is what confirms the shared helper resolves the same objects.